The info and report panels have misspelled public names that make the code hard to search and read. Examples are the "Constant" suffix used for container objects, "Calender" in headers and callbacks, and the report view handler named OnViewReultPresed. I want these spelled correctly and named consistently, without changing behaviour, and this scene-building code should keep wiring up the same objects and handlers.

This static scene builder creates the history and unclaimed tabs. For each tab it calls Details(..., out ...), which fills InfoPanel's betDetailsConstant and betDetailsConstantUN fields. It also hooks the report's View button to Report.OnViewReultPresed. Those names are being corrected where they are declared. InfoPanel's container fields become betDetailsCont and betDetailsContUN, matching the existing singlePaySlipCont and resultCont style, and the header changes to "Containers". Report's handler becomes OnViewResultPressed. Once they are renamed, this builder stops compiling unless its references follow. The fix here is purely mechanical: the same out targets and the same method group under the new names. No logic or ordering changes.

Other callers of these names still need a search. A concern is serialized references. These are public fields on MonoBehaviours, so a scene or prefab that stores values under the old field names would probably lose them. Adding FormerlySerializedAs would preserve them. This builder assigns the fields in code, though, which lowers that risk for the objects it creates. It is still worth a look, and so is any UnityEvent that names the handler by string. A test should build the scene and check that betDetailsCont and betDetailsContUN are non-null and that the View button calls OnViewResultPressed.